A device with a circuit part, once saved and placed from the library in the scene editor, should keep its colour, accept a size from the toolbox and run its circuit. A server test should check this end to end, using the circuit-building helpers the circuit tests already have.

The circuit tests build their documents with helpers kept private to CircuitTests. Aso is a private nested class that writes each part as its class name, the length of its data block and the block. symbol pads a name into a 512-char buffer. ring lays out a 12 V battery in a loop with a lamp. The new server test needs a real circuit, a battery and a lamp that writes L when lit, as the diagram's asofilebuff. It then checks that quickvars["L"] becomes 1 after runsim.

Copying the byte layout into ServerTests would create a second writer that can drift from the first. So I'll make Aso, symbol and ring internal, which lets the rest of the test assembly use them as CircuitTests.Aso and so on. CircuitTests already calls Aso's add and reads bytes, so those are probably reachable too, but I should confirm. The type helper stays private because nothing outside needs it. Nothing changes in behaviour, and the existing circuit tests should pass unchanged.